The generated protocol serializers for the glory arena, chat, applicant, rank, wilding and preset messages refer to the varint wire type by a name that the referenced ProtoBuf library probably does not define. As a result, these Write methods do not build against that library. The serializers should name the varint wire type the way the library does. Every message must still encode to exactly the same bytes as before, including field headers, the rules for when fields are omitted and the enum number mappings, so that peers keep decoding them unchanged.

Every Write method here builds a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1) and then writes the value with WriteInt32, WriteInt64, WriteBoolean or an enum switch. The logic around those calls is sound. Some fields are written even when zero: season, round, group, warId and channel (fields 1 to 5), operateType, and the request's commander type. Others are skipped when zero, such as param1, teamId, iconBox, score, isApply and leaderGloryArenaScore. The commander-type response also skips ONLY_ONCE. Only the enum member name passed as the wire type is the problem.

The cause is probably that the ProtoBuf.WireType enum in the version of protobuf-net this project references spells the varint member as Variant, not Varint. In that case every one of these calls fails to resolve. The same spelling appears across several sibling serializer files: the gift and PlayerApplicant writers, the rank, grid and wilding writers, and the TotalPreSetIDEnum writers. So this is a consistent naming mismatch against the library, not a one-off typo. I still want to confirm the member name in the referenced assembly before touching anything.

I could add a shim instead, such as a local constant or a helper that maps to the library's value, or I could move to a library build that uses the Varint spelling. A shim adds indirection to code that otherwise talks to ProtoWriter directly. Changing the dependency is a much larger move than the problem calls for. Using the library's own member name keeps each call identical in shape and meaning, so I will rename the argument at every call site and leave everything else alone.

The main thing to hold fixed is the wire format. Both spellings mean wire type 0, so the headers stay (field << 3) | 0. The comments that cite concrete bytes must remain true: season 3 encodes as 0x08 0x03, warId's header is 0x20, and isApply's header is 56. The comments about sign extension also stay valid, because the value writers do not change. A negative int32 written as a varint still takes ten bytes, and values from 0 to 127 take one. The enum switches and their ThrowEnumException paths are untouched, so unmapped values still throw rather than emit a number.

Beyond the files I am editing, other serializer files probably use the same spelling, and I need a project-wide search for WireType.Varint so that none are missed. A single leftover would keep the build broken. I should also check whether the corresponding Read methods refer to the wire type by name anywhere, for example when skipping or asserting a field's type. If they do, they need the same rename.

A test should pin down exact bytes rather than just round-trips, since a round-trip would pass even if both sides changed together. Useful cases are a chat message with season 3 and param1 of 0, which must carry fields 1 to 5 but no field 6, and a team info with isApply true, which must produce header 56 followed by 1. The commander-type request and response are also worth covering: with ONLY_ONCE, the request includes field 2 and the response omits it. A negative int32 such as a grid of -1 should produce ten value bytes. Comparing these against the byte sequences in the comments confirms that nothing observable changes.